Several public names in the savegame editor's data model and offset tables are misspelled. Spell fields are spelled Destrctibo, Gardinum, Furror_Blut and Avbvenum. Offset constants are spelled Beherschung, Beherrschnung and Santmut. Elsewhere there are also Intuiton and KrakheitsSlots. These names don't match the real spell, talent and group names. That makes the code hard to search, invites more mistakes, and makes the form and test code read oddly. The identifiers should use the correct German spellings throughout: Destructibo, Gardianum, Furor_Blut, Abvenum, Beherrschung, Sanftmut, Intuition and KrankheitsSlots. Savegame reading and writing must behave exactly as before.

The spell classes in this file each expose public sbyte fields. Each class has an abgleichen method that copies every field to or from the save buffer at offset plus a constant from the Z offset tables. In several places the field names or the constant names are misspelled. AntimagieZauber declares Destrctibo and Gardinum but reads them through Z.Antimagie.Destructibo and Z.Antimagie.Gardianum, and its Beherrschung field uses the constant Z.Antimagie.Beherrschnung. BeherrschungZauber refers to the whole group as Z.Beherschung and uses Z.Beherschung.Santmut for its correctly named Sanftmut field. DämonologieZauber has Furror_Blut, and VeränderungZauber has Avbvenum.

None of this is a functional bug. The offsets themselves are fine, since Santmut is 332 and Beherrschnung is 318, and every field maps to the right byte. The problem is purely naming, and the misspellings are inconsistent with each other. A field spelled one way reads through a constant spelled another way, which makes it easy to miss one when searching and easy to repeat the typo when adding code.

A straight rename is the only reasonable option. I considered keeping the old names as aliases, but that would leave two names for each offset or field. It would also keep the typos in the public surface, and this is an application with tests rather than a library with external callers. I change both sides together. In the offset table that means the class Beherschung becomes Beherrschung, Santmut becomes Sanftmut, and Antimagie.Beherrschnung becomes Beherrschung. I also fix the doc comments that repeat the bad spellings, such as the note that Antimagie sits "directly below Beherschung at 323" and the summary text for Sanftmut. The constant values stay the same.

One edge case deserves a look. Inside the offset table, a nested class named Beherrschung now sits next to Antimagie, which gets a constant also named Beherrschung. These live in separate scopes, Z.Beherrschung and Z.Antimagie.Beherrschung, so there is no clash. Any unqualified use from inside the Z class should still be checked, though. Similarly, the field Beherrschung on AntimagieZauber is unrelated to the Beherrschung property of the Zauber container. Qualified access keeps them apart.

The field renames spread to their callers. The form code that fills the numeric up-down controls reads Zauber.Antimagie.Destrctibo, Gardinum, Dämonologie.Furror_Blut and Veränderung.Avbvenum, so those reads change, and so do the matching write-back paths, which probably live further down the same file. The same sweep covers Talente.Intuiton, which becomes Intuition, and Character.KrakheitsSlots, which becomes KrankheitsSlots, including its constructor loop and its abgleichen loop. The offset constant there is already spelled KrankheitsSlots. A test sets Zauber.Veränderung.Avbvenum and Talente.Intuiton.Sinnesschärfe and needs the new names. I will compile the whole solution to catch any remaining references, and separately check for any designer or serialization code that uses the old names through reflection or strings, which the compiler would miss.

On testing, a rename needs nothing new beyond a successful build and the existing round-trip tests passing. The important point is that the save round trip is byte-identical. Setting Abvenum to 7 and Sinnesschärfe to -3, saving and reloading should return the same values at the same offsets. That confirms each renamed field still maps to its original constant.